Code in the Tizen.TV.Service.CoBA.Core namespace names framework types as `System.X`. If an enclosing or imported namespace also has a `System` member, these names resolve to the wrong place and the build breaks. Every framework reference should be unambiguous, across all files, with no change in behaviour.

This file reads and writes the LIST_OF_REMOVED_BY_USER file. Each side has a `catch (System.Exception e)`. On a read failure it logs through FSLogger.ErrorC and falls back to an empty `removedList`. On a write failure it only logs. C# resolves the leading `System` by walking outward from Tizen.TV.Service.CoBA.Core. Any `System` namespace or type under Tizen, Tizen.TV or the service namespaces would be found first. That is probably what already happens, or is about to. So `System.Exception` would fail to bind, or would bind to something else.

Relying on `using System;` with a bare `Exception` is one fix, but it still depends on lookup order. A using alias is another, but it would have to be repeated in every file. Prefixing `global::` is mechanical and always unambiguous, so I'll apply it wherever code spells out `System.`: catch clauses, generic collection fields, attributes and static calls. Behaviour stays the same. The catches still take every exception, and a failed read still leaves an empty dictionary. Whatever else needs pinning down beyond a clean build would need a separate test.